Word operators in authority searches don't work as typed. Writing "x AND y" or "x AND NOT y" should give the same results as "x +y" and "x -y", but the operator word is not applied to the term that follows it. Users who type AND, BUT, AND NOT or BUT NOT therefore get the wrong matches. The wanted outcome is that each word operator governs the term after it.

The query is split into tokens, and each token is checked case-insensitively for a leading word operator such as "AND ", "AND NOT ", "BUT " or "BUT NOT ". That check sets operatorStr only for the current token. A word operator is a token of its own, though, so the term it should govern comes in the next pass of the loop. By then the operator has probably been dropped, and the operator word itself is treated as part of a term. I'll keep a pending operator, lsNextOperator, declared next to the other locals. When a token yields a word operator, I store it and continue to the next token. A bare "NOT" that follows a pending "+" (from AND or BUT) turns that pending operator into "-". For any other token, I take the pending operator as its operatorStr and clear it.

The existing +, - and ^ prefix checks still run afterwards and still override, so "AND -y" excludes. A NOT that follows nothing stays an ordinary term. An operator left pending at the end of the query is simply dropped. Tests should confirm that "x AND y", "x AND NOT y" and "x BUT NOT y" return the same results as their +/- forms.